The REST request handler never closes the HTTP response once it has finished with it. This happens on the success path, when reading fails with an IOException, and when the Content-MD5 check fails. Connections are held open and can run out under load. Every exit path should release the response.

Right now the callback gets the response and then reads the content. If the read throws an IO.IOException, it dispatches the error through dispatcher.BeginInvoke and returns. After the read, it switches on the result. If the Content-MD5 header is present, content is non-null and RestRequestService.VerifyMD5 fails, it dispatches an "MD5 mismatch" IOException and returns. Otherwise it falls through to a final return. None of these paths closes the response. The underlying connection probably stays reserved until finalization, which can exhaust the per-host connection limit.

I'll close the response explicitly before each early return and before the final return. I considered wrapping everything in a using block or try/finally instead, but the code already exits through explicit returns, so matching that style keeps the change small. The sibling service class needs the same treatment. There, the IOException, WebException and general Exception handlers each close the response, and so does the end of the worker thread. A test should run many sequential requests that hit the success, IO-error and MD5-mismatch paths and check that later requests still complete instead of stalling for a free connection.